When a calculated column's method in the DPC compiler returns a type that no delegate can receive, such as a Double column, the problem is not reported as a compilation error for that method. It should be flagged per method, so users can see which column is wrong.

A row method such as "Taux", declared with TypeCode.Double and body "return 1.5;", registers fine through AjouteMethodeRow. Compile then has nothing to bind it to, because no delegate receives a double. Today that mismatch probably either passes silently or fails later at run time, far from the column that caused it. The compiler already records errors per method in ListeErreursByMethode, keyed by the identifier that get_MethodeID_ByLibelle returns. So the natural place to report this is there, while the method and its declared type are both known, rather than as a generic exception or a failed compilation.

I need to check how the compiler maps each TypeCode to a delegate type and add a check for types with no mapping. The test should pin down three things: the method is still accepted when it is added, Compile still returns a non-null result, and ListeErreursByMethode contains the ID of "Taux".